The Nest API client singleton keeps using whatever access token it was first created with. If a later caller passes a different token, for example after re-authorizing, it silently gets a client tied to the old token. Requests should use the token the caller supplies.

Right now `Instance` uses double-checked locking. It builds a `NestApiClient` only when `_client` is null and never looks at the `accessToken` argument again. After the first call the token is fixed for the life of the process, and a refreshed or different token is ignored. To fix this, I need to remember which token the cached client was built with and rebuild when the caller's token differs. I'll keep it in a static `_accessToken` next to `_client`.

Once there are two fields that must change together, the unlocked outer null check becomes unreliable. One thread could see a non-null `_client` while another is swapping both `_client` and the token. So I'm dropping the outer check and doing the comparison, the assignment and the return all inside `lock (_lock)`. The extra locking cost is trivial for this client.

One edge case: `timeout` still only takes effect when a client is rebuilt. A test should confirm that the same token returns the same instance and a different token returns a new one.